The DDPO (version 006) submissions built for corporate tax subjects label the taxpayer in the envelope header as FO, a natural person. The subject here is always a legal person, so the header should say PO. Otherwise the filing misidentifies the taxpayer's type.

Two places in this DDPO V006 class write Envelope.Header.taxpayer.taxpayerType, and both set it to taxpayerTypeType.FO. One is SetTaxPayerTypeType. The other is the method that fills the envelope from corpTaxSubject, which copies fields such as ActivityCode and TaxOfficeBranchCode. A comment there says the type is always forced to FO whatever it was before. Since the data comes from a corporate tax subject, FO is simply the wrong constant, and the header misreports the taxpayer's type.

Deciding the type from some property of the subject is tempting, but this class only ever handles legal persons. So I am changing both assignments to taxpayerTypeType.PO. If only one changed, which value wins would depend on call order. The old comment also has to be rewritten, since it now says the opposite of what the code does. Other DDPO versions or callers that build the header themselves still need a look. A test should build an envelope from a corporate subject and check the header type is PO, both after SetTaxPayerTypeType and after the population method.